The usage search results filter no longer matches how the semantic analysis describes a code usage. The analysis now reports a usage's metadata as an optional value with named yes/no properties (field transfer, message parameter, clear, assignment target, temporary record, by-reference parameter) instead of a bit-flags enum. The field filter and temporary-record filter still read it as flags. The view model needs to read the new shape while keeping the filter behaviour users see today. That includes how usages with no metadata are treated, and every checkbox's effect on which usages stay visible.

Today `acceptFieldFilter` declares `metadata` as `CodeUsageFlags` and fills it from `link.Localize.TryGetCodeUsageMetadata`. It treats the value `0` as "no metadata" and tests each kind with `HasFlag`. In AssignAndRead mode, the TransferFields, MessageParameter and ClearRecord flags each count against a usage only when the matching checkbox is cleared. In assign-only mode a usage without metadata is rejected outright. Otherwise Assignment is required, and an excluded TransferFields or ClearRecord kind vetoes it. The temporary-record filter's ZoomInOnPhysical case reads the same metadata for TemporaryRecord and ByReferenceParameter, and a by-reference usage then goes through `byReferenceParameterFilter`.

The need comes from the semantics side. `TryGetCodeUsageMetadata` now yields an F# option of a `CodeUsageMetadata` record, so comparing to `0` and calling `HasFlag` no longer type-checks. I want the smallest faithful translation. I retype the local as `FSharpOption<CodeUsageMetadata>`, and "no metadata" becomes `metadata == null`, because F# represents None as null. Each `HasFlag` test becomes a read of the matching property: TransferFields becomes `IsFieldTransfer`, MessageParameter `IsMessageParameter`, ClearRecord `IsClear`, Assignment `IsAssignmentTarget`, TemporaryRecord `IsRecordTemporary`, and ByReferenceParameter `IsParameterByReference`.

I could convert the record back into a flags value at the top and leave the rest untouched, but that keeps a second representation alive just for this view model. It would also break as soon as the record gains a field with no flag. I could also restructure the branches around a pattern match on Some/None. That would reshuffle logic whose comments document exact cases, so I keep the existing `if (true == …)` shape. I write each property test as `metadata?.Value.X == true`. Inside the else branches the null check has already happened, so the conditional access is redundant there. It does keep one uniform, null-tolerant expression, and ZoomInOnPhysical has no preceding null check, so that case needs it.

Absence is the delicate edge. Under flags, "no metadata" and "metadata with no bits set" were the same value `0`. Now None and a present record with every property false are different. A present but empty record skips the early null branch and goes through the else branch with every check false. In AssignAndRead that should probably end up where the old zero path did, but I still need to look at how the rest of that else branch combines its results. In assign-only mode an empty record fails the assignment requirement and reaches the final else; I need to confirm that branch rejects, as the zero case did. In ZoomInOnPhysical, None gives `onTemporary` false and skips the by-reference branch, which matches how `HasFlag` behaved on `0`.

Further down this method, the property and key checks that follow the flag checks read no metadata and need no change. Other callers of `TryGetCodeUsageMetadata` in the project probably need the same translation, and I should search for any remaining `CodeUsageFlags` uses. The `FieldFilterEnum` and `TemporaryRecordFilterEnum` cases stay as they are.

Tests should pin the behaviour against the new shape. In AssignAndRead, a usage with None is not rejected by the flag checks. A clear usage is hidden with AssignAndReadClear off and passes that step with it on, and transfer and message-parameter usages follow their own checkboxes the same way. In assign-only mode, None is filtered out. Assignment plus clear passes only while AssignOnlyClear is on, and assignment plus field transfer fails while AssignOnlyTransferFields is off. Under ZoomInOnPhysical, a by-reference usage on a temporary record is kept under All and dropped under OnlyPhysical. A case with None there and a case with a present all-false record in each mode would guard against the two being confused.